The coin shop's purchase flow has no test for two cases. With no internet connection, the store must not be contacted and the player should see a network notice. When the player cancels a store purchase, the shop has to come back out of its busy state with no coins granted and no errors. Both cases need test coverage so a regression shows up.

The existing shop tests cover the item shop and probably the happy coin purchase, but not the offline path or a cancelled store answer. The flow in question is CoinShop receiving ClickCoins with a coin tile, then ClickCoinBuy. Offline, I expect cp.networkNotice to become active while InAppBilling.Purchases stays empty, which shows the store was never asked. Online, GameContext's iapCoinProcess should turn on as soon as the buy starts. After the store answers Cancel, the flag should clear, and the coin count from SaveDataManager should still be zero.

I am writing this as one test rather than two because the interesting part is the sequence. A dismissed offline notice, confirmed through "Confirm", should not leave the coin shop in a state that blocks the next online attempt. I select Coin2 and expect the product "coin_100". That mapping comes from the shop's setup, and it still needs a check against the coin tile configuration. I let two frames run so the asynchronous answer can come in, and I assert EngineHost.Errors is empty to catch any exception in the cancel path. No production code needs to change if these pass.